The page view and web view code holds leftovers that do nothing: locals that only re-alias a parameter or loop variable, a view in `getWebView` that is built and never used, and unused out-variables and temporaries elsewhere. They produce compiler and analyzer warnings and make the code harder to read. The wanted outcome is a tidy-up with no change in behaviour.

In `BasePageView`, the method that adds a single child copies `_child` into a local `child` and then reads the "Key" entry through that copy. `buildBasePageView` does the same with a `row` alias of the `child` loop variable. Both aliases are plain reference copies of the same dictionary, so I can use the parameter and the loop variable directly. `getWebView` builds a `SimpleView view = new SimpleView(this)` that nothing reads; only `webView` is configured and used. Dropping the local is not completely free, because the `SimpleView` constructor runs with `this`. I should check that constructor for side effects such as registering itself on the page before I delete it. If it has none, the cleanup is purely cosmetic.

The same sweep goes through the other files. Unused `out` results become discards. A temporary that is assigned and then returned straight away is inlined. Dead blocks that assign locals nobody reads come out. In the web view page that covers `htmlSourcExt` and `webservice_`, including the branches that only assigned them.

Tests should check that element naming stays the same: "Key" when it is present, otherwise "dom_" plus the count. They should also check that `getWebView` still returns a configured view.